When someone backs out of the Facebook login on Android, the app reports it as a failed login, exactly like a real error. Cancelling should be reported as its own outcome so the app can quietly return instead of treating it as a failure.

Right now the login callback's `OnCancel` fires `OnLoginComplete` with a null user and `FacebookResult.Failure`. Whoever handles the event cannot tell a user backing out from a genuine error. The success path, after the graph data is read, fires the event with a `FacebookUser` and `FacebookResult.Success`.

I want three distinct outcomes, so the result type needs a `Canceled` member. I'm also renaming the success value to `Done` to match. `OnCancel` will report `Canceled` and still pass a null user. The success path will report `Done` with the same user construction as before. I'd rather have a separate outcome than an extra flag on the event, because handlers already switch on the result.

Other code has to follow. The `FacebookResult` definition needs the new members. Every subscriber to `OnLoginComplete` that compares against `Success` must be updated, and they should treat `Canceled` as a silent exit. I still need to check whether the error callback keeps using `Failure`.

Tests should pin down that cancelling yields a null user with `Canceled`, and that a completed login yields a user with `Done`.